Some local variable and method names in this document-to-HTML conversion code are misleading or meaningless, which makes it hard to maintain. A StreamWriter is called "stringReader". The MathML conversion method is misspelled "ConvertToMatchMl". The formula and renderer URL strings are "strTemp1"/"strTemp2". Other names, such as "piceEx" and "ing", are unclear. I'd like these renamed so each name says what the thing is. Behaviour must stay exactly the same: image sizes, formula replacement and the generated HTML should not change. The goal is only that the next person reading it isn't misled.

The code works, but several names point the reader the wrong way. In the image branch of the run-to-HTML conversion, the drawing's extent is held in `piceEx` and then read for `Cx` and `Cy` to produce the `width` and `height` of the `<img>` tag through `ImageExtent.EMU_TO_PX`. The private method `ConvertToMatchMl` takes an `XmlDocument` and writer settings and returns a stream. It is about MathML, not "Match". Inside the XSLT transform, the `XmlWriter` is named `ing`, which says nothing. The worst case is in the altChunk section. There a `StreamWriter` over the chunk stream is called `stringReader`, and `stringReader.Write(line)` reads like a contradiction.

The formula loop is where unclear names cost the most. `strTemp1` starts as the LaTeX renderer URL from `GetLatexRendererUrl()` with `\dpi{100}` appended. `strTemp2` starts as the regex match and goes through a long run of `Replace` calls that turn Unicode symbols and HTML entities into LaTeX. Its escaped value is then appended to `strTemp1`, which goes to `DownloadImage`. With both called "temp", you have to trace the whole block to know which one is the URL and which is the formula.

I'm doing a pure rename: `picExtent`, `ConvertToMathML`, `xw`, `streamWriter`, `strRendererUrl` and `strFormula`. I considered pulling the replacement chain into a lookup table or a helper while I'm in there. But that would change structure and make it harder to confirm that nothing else moved. This change should be checkable by eye as names only. Every `Replace` call keeps its arguments and order, the `Uri.EscapeDataString` step and the `string.Format` templates are unchanged, and `nMathIdx++` is still passed the same way. Whether the replacement table itself needs correcting is a separate question and deserves its own look.

These are local variables, so most renames need no other edits. The method is the exception. Because `ConvertToMatchMl` is private, its callers have to be in this same class. I need to find every call site in the file and update it, or the build fails. The compiler will catch any call site I miss. I should also search for the old name in any string or reflection use, though that's probably not there. With `stringReader`, I must rename both the `using` declaration and the `Write` call inside the block, since that call refers to the declared name.

For edge cases, I need to avoid collisions with names already in scope. `xw`, `streamWriter`, `strFormula` and `strRendererUrl` must not shadow or clash with existing locals in those methods. I'll check the surrounding scope, especially the outer `using` chain where `chunkStream` and `htmlFile` live. The Chinese comments stay as they are.

There is nothing new to test for behaviour, but a regression check is worth having. One test converts a document with an inline drawing and asserts the `<img>` width and height match the EMU-to-pixel values. Another runs the HTML formula path and asserts that the URL handed to `DownloadImage` is the renderer prefix plus `\dpi{100}` plus the escaped, transformed formula. Both should give the same results before and after the rename.